The configuration property grid class still looks up its notification, password, auto-notification, timer/alarm and low-power schedule entries through the old CParameters.Parameters keys. The rest of the configuration code, such as the low-power editor form and the parameter wrapper classes, now addresses CParameters through CParameters.EParm. This class should use that same key set, so it builds against the current CParameters and each grid property still reads, writes, resets and reports "changed" for the same parameter it does today. The grid property names and their behaviour should stay the same.

Each grid property here follows the same pattern. The getter and setter go straight to mParameters.Parameter with a key, ShouldSerialize returns Not mParameters.IsDefault for that key, and Reset calls mParameters.Reset with it. Nothing is cached or range-checked in the class itself, so the key is the only thing that decides which parameter a property touches. Today every key comes from CParameters.Parameters: AlarmsNotify, TimersNotify, ActionsNotify1 and ActionsNotify2, UserPassword, ProviderPassword, AutoNotification0 and AutoNotification1, TimerAlarmNotify, and Schedule0 through Schedule3.

The other code that works with CParameters, such as CLowPowerEditorForm and the new hex parameter wrapper constructors, takes a CParameters.EParm. This class is the one still using the older nested enum. If Parameters has been retired, and that still needs a look, this file no longer compiles. Even if it has not, two key sets over one store can drift apart silently. So every lookup in these accessors should go through EParm.

Several names are not the same in EParm, so this is not a plain search and replace. AlarmsNotify becomes AlarmNotify, TimersNotify becomes TimerNotify, ActionsNotify1 and ActionsNotify2 become ActionNotify1 and ActionNotify2, ProviderPassword becomes ServiceProviderPassword, and TimerAlarmNotify becomes TimerAlarmNotification. UserPassword, AutoNotification0 and AutoNotification1, and Schedule0 to Schedule3 keep their names. I also need to update the doc comment above the schedules so it says each differs only in its CParameters.EParm key. EParm also has Schedule0Period, which the low-power form indexes with an offset, next to Schedule0. I need to make sure Schedule0 through Schedule3 are the packed 64-bit schedule words at parameters 0x50 to 0x53 and not the per-field entries. Otherwise the x0050 to x0053 properties would edit the wrong element.

I could keep a thin alias of the old enum, or cast hex literals such as the parameter numbers in the property names. I am not doing either. An alias keeps two lists that must match forever, and literals throw away the names that IsDefault and Reset callers rely on for readability. Using EParm directly gives one source of truth.

The grid side stays as it is. The property names (x003d_AlarmNotify, x0041_ProviderPassword, x004e_TimerAlarmNotify and the rest) and their attributes, editors, categories and descriptions do not change. Anything saved or displayed by property name should therefore behave the same. The one real risk is a wrong mapping, where a renamed member points at a neighbouring parameter. That would show up as a password or notify bitmap quietly landing in the wrong slot. Before relying on this, I want to check for each renamed member that its EParm value is the same element the old Parameters member addressed.

A test should cover each of these properties. It should set a distinctive value through the property, read it back through mParameters.Parameter with the expected EParm member, and confirm it matches. That catches x0041 hitting ServiceProviderPassword and x004e hitting TimerAlarmNotification in particular. After that, calling Reset should make ShouldSerialize return False. Setting a non-default value should make it return True. The four schedule properties should land on four different elements, so that editing schedule 2 leaves schedules 0, 1 and 3 unchanged.